The oscillogram conversion wrapper no longer builds against the current converter library. The library now returns the conversion result through an output parameter, and its COMTRADE cfg/dat/hdr/inf output format goes by a different enum member name. Until the wrapper matches that API, the project cannot build and nothing can be converted to COMTRADE. The wrapper should keep its current behaviour: copy the cfg, dat, hdr and inf files and raise the completion event for that format.

Right now the wrapper calls OscillConverter.Convert and passes temp by ref. After the call it reads temp.CzgVersion to fill the completion event. It also compares oscillConvertInfo.OscFormat with ConvertToComtrade.OscFileFormat.Comtrade in two places. The first is the filter that picks the cfg, dat, hdr and inf files to copy and remembers the cfg and dat names. The second is the check that decides whether ConvertCompleteHandler is invoked.

Convert now declares that parameter as out, so the ref argument no longer compiles. The COMTRADE format member is named CfgDatHdrInf, so both comparisons have to use that name. I considered keeping an alias for the old name, but that would mean two names for one value. It is simpler to follow the library. With out, Convert is responsible for assigning temp, so the existing flow stays correct. Convert still runs before the temp folder is moved to the destination, and the finally block still removes that folder even if Convert throws. The .txt skip branch and the fallback path that ends at the COMTRADE folder when no cfg or dat file appears do not change. Any remaining ref call sites or uses of the old name elsewhere in the solution probably need the same fix, and I still need to check for them.

A test should convert a sample file with the cfg/dat/hdr/inf format. It should confirm that those four file types end up in the COMTRADE folder and that the completion event reports the cfg and dat paths with the converter's CzgVersion. A second test should show that no completion event is raised for any other format.